Several UI test classes each carry their own small reflection helper for reading private fields off components: one called Field<T>, one called Get<T>. The copies are not identical. Some search public and non-public fields and some only non-public, so the same lookup can act differently depending on which test file it sits in. I want one shared way to read a component's private field that every test can use, with the per-class copies gone and every existing assertion unchanged. New tests should not have to paste the helper again.

Today DebugToolsTests has a one-line static Field<T>(object, string) that calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the result. ServicesTests has the same thing under the name Get<T>. CardsBoostsTests and StadiumSelectTests have Field<T> variants that also include BindingFlags.Public. All four do the same job: read a serialized private member such as m_objMainPanel, m_toggle, m_textTriggerLabel or m_listRank so a test can check a Text, Toggle or GameObject on a canvas. The copying is the only problem, and it has already caused the flag sets to drift apart.

Boot is already the static test-support class every suite calls (Boot.NewDataFolder, Boot.ToTitle, Boot.RunUntil), so a single Boot.Field<T> is the natural home. I prefer that to a base test class: DebugToolsTests implements IDisposable, the others are plain classes, and a static call fits how Boot is already used. The shared helper should search Instance with both Public and NonPublic. That covers everything the wider variants find and does not narrow any lookup, so CardsBoostsTests and StadiumSelectTests keep working. The suites that only looked at non-public fields lose nothing either, because each name still resolves to the same field.

One edge case stays as it is. GetType().GetField with those flags probably does not reach private fields declared on a base class, and a wrong name makes GetField return null, so GetValue fails with a bare null-reference error. Every call site passes the field name as before, so I'll keep lookup behaviour the same rather than change semantics during a pure move. A clearer error message for a missing field could come later.

Every call site moves to Boot.Field: the main-panel, toggle and flurry-overlay checks here, the leaderboard rows, settings and credits text in ServicesTests, the loadout and card-pack fields, and the stadium-select star lists. Nested uses such as Field on an LbRankItem taken from a list also switch over. The System.Reflection using in these files may no longer be needed and should be checked. No new test is needed; the existing suites passing unchanged is what shows the shared helper resolves each private field just as the local copies did.